When content is seeded, local blocks on the master language version keep empty values in their properties that are not culture-specific. Those shared values should be filled on the master. When a further language version of existing content is filled, the values it shares with the master must stay untouched.

Today the provider fills a local block fully only when the owning property is culture-specific, because it cannot tell whether it is creating master content or filling a language version. The provider can then check whether a language version is being filled and fill everything otherwise. The orchestration that walks SeedLanguages probably wraps each additional language in that scope. There it likely hands Additional to code that wants a plain string array. That is why I am changing the record's Additional from IReadOnlyList<string> to string[] and building it with ToArray instead of ToList. I still need to look at those callers to confirm the array is what they take.

The computed contents do not change. Additional still leaves out the master and the definition's ExtraLanguages and removes duplicates ignoring case. All still starts with the master, followed by the additional languages. Record equality on Additional stays reference-based, as it was for the list. A test should pin down that ordering and filtering, including case differences. It should also check that a master fill populates shared block properties while a language-version fill leaves them alone.